The desk setup code looks up the left belt end ("AttachedBaggageNodes/OutputNodeB") by path three separate times to set its position, rotation and the attacher's input rotation. This is repetitive and easy to get out of step when one path or value changes. The wanted outcome is tidier code with exactly the same placement and orientation of the left end.

Right now the code calls desk.transform.Find with the OutputNodeB path once to set localPosition to (-2.5, 0.5), again to set localEulerAngles to (0, 0, 180), and a third time to reach the ConveyorBeltNodeAttacher and set inputConveyorBeltRotation to that same (0, 0, 180). The comment about the left end leading west sits between those calls, so it only partly labels the block. I'll look the transform up once into a local and move the comment so it covers the whole block. Because the node's rotation and the attacher's input rotation must always match, I'll set both with one chained assignment. That keeps the 180° value in a single place rather than two literals that could drift apart. Vector3 is a struct, so each target gets its own copy.

Behaviour should stay the same. If the path were missing, the old code would already throw on first use, and the new code throws at the same point. OutputNodeA and the belt sprites are untouched. A test should check that the left output node ends up at (-2.5, 0.5), has a z rotation of 180, and that its attacher's inputConveyorBeltRotation equals that rotation. The narrowing of test helpers such as BuildTerminal and Passengers to private in the test code goes along with this as separate tidying.